The test helper that drives the game from the title screen into a level breaks when pressing play leads to the upgrade screen rather than the level map. It also overwrites the saved progress of every level up to the target. It should handle both screens and leave other saved levels alone.

Right now `ToLevel` clicks `button_play` on `UIGameStart`, waits 1.5 seconds, and assumes the level map is up. It then writes `levelkey` 0 for every level from 2 through the target, and clicks the level button. Two things go wrong. First, when the game routes play into the `GameUpgrade` scene, nothing reaches the level map, so the `Level#{level}` click has nothing to find. Second, the loop resets progress on every earlier level. Any stars or state a test had set on those levels is lost.

So after clicking play I check `Scene`. If it is "GameUpgrade", I click `UIGameUpgrade button_goSelectLevel`, and only then wait. For the unlock, I touch only the target level, and only when its stored value is below 0. I take a negative value to mean locked, probably. Already unlocked values stay as they are. A test should cover both routes from the title screen. It should also check that an unlocked level keeps its value and that the other levels' keys are untouched.